In a PvP match the smile picker panel in the game screen does not end up where it should. Its hidden and shown positions, the icons inside it and its close button are placed wrongly for the screen, so tapping the panel's tab does not reliably slide it open. A tapped icon then does not line up with the smile that touch handling maps to that spot. Players cannot reliably send a smile to their opponent. The panel should sit, slide and lay out its icons so that taps on the tab and on each icon send the intended smile.

SmileView works out every offset from deltaMove = 860 * ratio, the icon spacing (85 * i + 80) * ratio and the button's 910 * ratio, with ratio taken from WndSizes.getGameRatio(). The starting y is WndSizes.sh minus the top bar height and 100 * ratio. All of these are passed to MyVector2.set with CoordSpace.CS_GAME, and the comment calls the slide distance "game units". The numbers are already scaled by ratio, and sh is probably a screen height, so they read as screen pixels. Tagging them as game coordinates most likely converts them a second time. The panel, its slide and its icons then land off from the screen-space regions that taps are tested against.

The fix I want is to keep the arithmetic and declare the coordinate space the numbers are actually in. That means CS_SCREEN in the constructor, in onUpdate and in positioning() for each icon and for "but", with the comment changed to say screen pixels. I could instead divide out ratio and keep CS_GAME, but that rewrites every constant and would also need the touch mapping reworked. The icon comment claims that mapping matches the 85-apart centres, so it is better left alone. onUpdate passes float.NaN for y so that only x moves. That behaviour should still hold under CS_SCREEN, but I need to check that MyVector2.set treats NaN the same way in that space. Any other view built on the same pattern is probably worth a look too.

A test should drive this end to end. Start a PvP match and tap near the right edge of the "tut_c_c" tab to open the panel. After a few frames, tap the centre of icon "s2" and assert that the seat's last "smile" message carries smileId "1". That checks the open, the slide and the icon-to-id mapping together.